On Android, connecting to a WireGuard config whose Endpoint is an IPv6 address does not work. The server host gets cut at its first colon, so something like "[2001:db8::1]:51820" turns into a meaningless fragment. That fragment is logged and passed to the tunnel as the peer endpoint. IPv6 endpoints should connect the same way IPv4 and hostname endpoints do. The "正在连接" log line should show the full bracketed address with the port from EndpointPort. Servers reachable only over IPv6 are unusable today.

Two places in the Android proxy service take the server host as config.Endpoint.Split(':')[0] and then add EndpointPort. The first builds the "正在连接" log line in the start path. The second builds the string handed to Peer.Builder.ParseEndpoint in BuildConfig. The existing comment already admits an IPv6 literal is cut at its first colon. For "[2001:db8::1]:51820" that leaves just "[2001", and for a bare IPv6 address it leaves "2001". Either way the peer endpoint is wrong.

I'll put the host extraction in one private static helper so both call sites agree. It uses IPEndPoint.TryParse from System.Net. If the input parses and the family is InterNetworkV6, I return the address wrapped in brackets, because the "host:port" string needs brackets to be unambiguous for ParseEndpoint. IPEndPoint.TryParse takes both bracketed-with-port and bare IPv6 forms, so I don't need my own bracket parser. I also want to keep the old behaviour for everything else. IPv4 with or without a port, and hostnames, still go through the colon split, so current configs act the same. Any port written inside Endpoint is still ignored in favour of EndpointPort. One edge case: a bare IPv4 address parses too, but its family is InterNetwork, so it falls through to the split.

The test that covers selecting configs and the malformed-key error should gain an IPv6 config with Endpoint "[2001:db8::1]:51820". Tapping it should leave the status Running, and the log should contain "正在连接 六号 ([2001:db8::1]:51820)". That pins both the bracketing and the port. The bad-key config keeps its place after it.